In this table cell, the background colour is painted over the cell's own content, so the title and icon are hidden behind the fill. The cell should show its background behind the content, with the title and icon visible on top.

Right now DrawWithFrame first calls base.DrawWithFrame(cellFrame, inView), which draws the title and icon. Only after that does it set BackgroundColor's fill and fill an NSBezierPath covering all of cellFrame. That fill paints over everything the base class just drew, and that is why the content disappears. The fix is to change the order: fill the rect first, then call base.DrawWithFrame so the content ends up on top. I'll also rewrite the comment to say it is painted before and explain why. Moving the fill into DrawInteriorWithFrame would also work, but the interior frame is probably smaller than cellFrame, so the background would no longer reach the full frame. Reordering keeps the current geometry.

One edge case stays as it is. When BackgroundColor is null, SetFill is skipped, but the rect is still filled with whatever fill colour was set last. With the new order, that fill no longer covers the content, but a leftover colour can still show behind it. The null guard on inView is unchanged. A test or visual check should confirm that the title and icon are visible over a set BackgroundColor and that the fill covers the whole cellFrame.